In the ControlID biometric terminal code, several methods store a value in a local variable only to return it on the next line. Examples are the RestResponse from Execute and default(T) in the cancellation path. This noise should go, with behaviour left exactly as it is, to match the same cleanup in the SDK and Utils code.

Two request helpers in this class build a RestRequest, attach the JSON body when pObjetoBody is not null, and set the content-type header. They then assign x.Execute(y) to a RestResponse local named response and return it. The generic method's catch block rethrows unless the exception is an OperationCanceledException whose token has cancellation requested. In that case it puts default(T) into result and returns that. None of these locals is read again or used for logging or debugging, so each one only adds lines.

I'll return the expressions directly. Evaluation order and the returned values stay identical. The first helper's surrounding try/catch also stays as it is, and so does the throw ex in the generic method, so exception behaviour does not change. This is a pure refactor, so no new test is needed. Existing tests that cover these request methods and the cancelled path returning default(T) should still pass unchanged.